This stress or demo loop calls ShowTypeDetails and ShowTypeInstanceDetails with only the type or instance. The presenter methods now take two more boolean arguments, so this code no longer matches them. It should pass those arguments explicitly so it keeps showing details the same way it did before.

This loop takes up to two types from comparedTypes, spaced by index (i + 1) * Length / 3. For each one it shows the type details and waits 200 ms for idle. It then fetches up to 1000 instances through comparison.GetTypeInstances and shows details for at most four of them, waiting 50 ms after each. The presenter's ShowTypeDetails and ShowTypeInstanceDetails are being given two extra boolean parameters elsewhere, probably to control things like navigation history or focusing the details view. So these call sites have to supply values.

I pass true for both. That probably matches the normal interactive path, so this exercise drives the same full behaviour a user click would. Relying on defaults would hide the intent. Other callers of these presenter methods probably need the same update, and I still need to check what each flag means before I settle on true. A check should confirm that the loop still shows details for each chosen type and instance without errors.